The point combo box does not pick up new labels reliably. When the map layer is scanned, only the last label decides whether the combo is refreshed. If that last label is already listed, the refresh is skipped even though earlier labels on the layer are new, so those labels never appear in the list. The combo should be rebuilt whenever any label on the layer is missing from it, so every point can be chosen.

Right now the loop over the layer's objects resets tAddPoints to true for each label. It then sets it to false if a combo entry has the same text. After the loop, the early return fires when tAddPoints is false. Because the flag is overwritten on every label, that value only reflects the final label. Any earlier label whose text is not in the combo is forgotten, and we return without rebuilding.

I want to keep the per-label test as it is and add a second flag, tLabelMissing, that ORs in tAddPoints after each label is checked. It only ever goes from false to true. The exit then requires both that tAddPoints is false and that no label was missing, meaning every label scanned was found. I'm not reworking the loop into an early break or a set lookup; the try/catch around each object and the text-based match stay, so two labels with the same text still count as present. When a layer has no labels, tAddPoints stays true and the combo is still rebuilt, which leaves it empty. This change doesn't alter that case. I'm updating the two comments so they describe the new rule.

I'm also declaring CloseHandle from coredll next to the CreateProcess import. It is probably for releasing the handles that CreateProcess returns, but where it gets called still needs a look. A test should cover three layers: one where a new label comes before an existing one, which must trigger a rebuild; one where all labels are present, which must return early; and one where only the last label is new.